Tidy up redundant string conversions in the port-settings code. When the panel reads the baud rate from sys.cfg, it calls ToString() on a value that is already a string before converting it. The same habit appears in MDI child lookups that compare form names. Behaviour should stay exactly the same (COM1, 1200 baud defaults, one instance per child form name), but the code should read cleanly.

In this file, two places build the serial settings from sys.cfg. Both read BaudRate through ini.ReadStrValue with a default of "1200". Both then call ToString() on the result before passing it to Convert.ToInt32. The neighbouring reads of SleeppingTime, WaittingTime and LoopNums already pass ReadStrValue's result straight to Convert, so the extra call is probably just an inconsistency. The name suggests ReadStrValue returns a string, so ToString() is a no-op. I'll check its signature before relying on that. If it can return null, Convert.ToInt32 on a null string gives 0 while null.ToString() would throw, so removing the call could only change behaviour in that case and not for a normal value.

The same cleanup fits the MDI-child searches in the other forms. Form.Name is already a string, so dropping ToString() before comparing it to ChildrenFormName changes nothing about which child gets activated. I'm keeping the edit to removing the calls rather than restructuring the config reads into a helper, because the goal is no behaviour change. A test should confirm that a missing BaudRate key still yields 1200 and a configured value is parsed as before.